Each start of the app on the test phone is meant to behave like a brand-new process, but view models keep the API client they resolved during an earlier start. A later start in the same test run can therefore end up talking through a stale client instead of the one for the new server. Every start should begin with no cached client.

When the harness starts the app, it already clears the non-public, non-readonly static fields of AppData to mimic a fresh process, then starts the API server and the phone. The view models are not covered by that reset. BaseViewModel<T> caches the API client in a static `_api` once it is resolved from the app's services. Because the class is generic, each closed BaseViewModel<SomeViewModel> has its own copy of that static. So there is one cached client per view model type, and none of them is cleared between starts. I could list the view models by hand, or stop the caching in production code. Listing them is brittle, and the caching itself is fine on a real phone. So I scan every type in the MainApplication assembly, walk its base chain, and null `_api` on each constructed BaseViewModel<>. This reset has to run before Api.Program.Start and the phone start.

I use a null-forgiving field lookup on purpose. If `_api` is ever renamed, the harness fails loudly rather than silently skipping the reset. One edge case still needs a look. A view model that is itself generic would expose a base with open type parameters, and setting a static there would probably throw, so it might need filtering out. A test should start the app twice in one run against fresh servers and check that the second start's view models reach the new server. Flows that log in again after a session timeout probably lean on this too.